The `ToRequestString` extension for `InGameCollection` names its parameter `obj`, which says nothing about what it holds. Neighbouring overloads use meaningful names such as `type`. Give it a descriptive name so the method and its error message read clearly and consistently.

The `ToRequestString(this InGameCollection obj)` overload switches on `obj` and maps each collection value, such as `Towns` or `BuildingData`, to its request string. Any other value throws a `NotImplementedException` whose message interpolates `obj`. The generic name `obj` is out of step with sibling overloads like the `CelebrationType` one, whose parameter is `type`. I am renaming it to `collection` and updating both the switch subject and the interpolation in the default arm to match. This is a readability cleanup done alongside small tidy-ups elsewhere.

Callers use extension syntax, so the rename probably breaks none of them. A quick check for named-argument calls using `obj:` is still worth doing. The mapping and exception text stay the same because the interpolated value is identical. A test should assert a few collection-to-string mappings and that an unmapped value throws `NotImplementedException`.